Header placeholders in report templates (the #C#field# markers) only work when the field name has at least three characters. A template containing #C#Id#, whether in ordinary text or inside a table row repeated for each detail line, is not filled in. The field name is read wrongly and the fill fails instead of writing the header value. This happens when filling a whole document and when filling per record by index. Short column names such as Id are common, so any header field name of one or more characters should be substituted correctly.

Every place in Informes that expands header markers uses the same loop. It finds "#C#", sets pos_aux to the first character after it, and looks for the closing "#" starting at pos_aux + 3. The text in between becomes Campo. That value is used to look up the column in ds.Tables("Cabecera"), and the whole marker is then replaced through ValorXML. There are six copies of this loop. Three belong to the single-record path, reading Rows(0), and three to the per-index path, reading Rows(Filas). In each path, one copy works on the repeated row r, one on Seccion, and one on Actual. A comment on the first copy even states the three-character minimum as a rule.

The + 3 is the bug. In "#C#Id#", pos_aux points at the "I", so the closing "#" sits at pos_aux + 2. A search that starts at pos_aux + 3 has already passed it. It then finds either the "#" of the next marker, giving a Campo like "Id# de ", or nothing at all. With nothing found, IndexOf returns -1 and pos2_aux becomes negative. In either case the column lookup or the Substring call probably throws. There is no reason why a name should need three characters. The offset is simply too large.

The fix is to start the search at pos_aux + 1. That skips only the first character of the name, so any name of one or more characters has its closing "#" found correctly. Longer names give the same Campo as before. The first "#" after the name is the closing one either way, and the old + 3 start never skipped a "#" inside a name of three or more characters, so their output does not change. I could start at pos_aux itself, but an empty name like "#C##" is not meaningful either way, so + 1 fits what a header field is. I am not rewriting the loops as a regex or a shared helper. The six copies differ only in the string they work on, the row index and whether the value is passed as text, and the smallest correct fix is the same one-character change in each place. The comment claiming the three-character rule goes too, because it stops being true.

Some edge cases are not changed by this. A marker with no closing "#" still gives a negative length and fails in Substring, as it does today. The first fix had better not quietly change that behavior. A header value that itself contains "#C#" would still send the While loop back into the replaced text. That is also out of scope here. The comment about numeric header values in repeated detail rows being passed as text is about formatting, not parsing, so it stays.

All six loops must change together. If one is missed, #C#Id# works in body text and still fails inside a repeated row, or the reverse, and it would also differ between the whole-document path and the per-index path.

A test should fill a template that uses #C#Id# both in a normal paragraph and inside a table row repeated by a #F# detail field. It should check that both places get the header value, for example "Pedido 1 de Ana" and "Lámpara del 1". The shared test fixture's header and detail key column can be renamed from Numero to Id. That way the existing per-index test, keyed on "Id", also covers a two-letter name on the Rows(Filas) path.